The connection helper for the quantification data is hard-wired to the framework's OleDb classes. It creates OleDb connections, commands and adapters directly. Because of this, the app cannot run against a different OLE DB-compatible provider, for example on a platform or setup where System.Data.OleDb is not available. A deployment should be able to pick the provider through configuration, using the appSettings key ProveedorOleDb. The framework's OleDb stays the default when that key is absent, and callers keep using the existing methods unchanged.

Today ObtenerConexionObra and ObtenerConexion each return a new OleDbConnection. GetAdapter builds an OleDbDataAdapter, and GetCommand builds an OleDbCommand. Every one of them names the concrete OleDb types, so the file has to import System.Data.OleDb. Swapping the provider would mean editing code. The public signatures already return DbConnection and DbDataAdapter, though, so callers probably depend only on the abstract types.

My plan is to resolve a DbProviderFactory on every call through DbProviderFactories.GetFactory. The invariant name comes from the ProveedorOleDb appSetting and falls back to "System.Data.OleDb". The connection, command and adapter all come from that factory. I could keep OleDb with a conditional branch, but that still hard-codes a type list. The factory route lets any registered provider plug in. ObtenerConexionObra now delegates to ObtenerConexion so there is only one creation path. GetAdapter reuses GetCommand for its SelectCommand, so command setup lives in one place. GetCommand still returns Object, so callers keep their current casts.

There are edge cases. Assigning cmd.Connection throws if conn comes from a different provider, and I'll document that where the old comment warned about the implicit OleDb cast. The factory also needs to be registered, which on newer runtimes may mean calling DbProviderFactories.RegisterFactory at startup. That still needs a look. Alongside this, path splitting and joining in the report code should stop assuming a backslash. A test should check two things: with no setting, the objects are OleDb types; with the setting, the connection string lands on the created connection and the adapter's SelectCommand carries the query text and the connection.